The service handlers still import and fully qualify the communication library under its old `CA.Center.*` namespace, while the rest of the codebase uses the `ALROREN` prefix. That library's types now live under `ALROREN.Center.*`. Until every handler, including the CMPark discount handler, points at the new namespace, the service does not build against the renamed library. Behaviour must stay exactly the same.

This handler imports `CA.Center.Comm` and `CA.Center.Comm.Packets`. In the CMPark discount request it also calls `HttpHelper` by its full name twice: `CA.Center.Comm.HttpHelper.UrlEncode` encodes the plate as UTF-8 in the form body, and `CA.Center.Comm.HttpHelper.CreatePostHttpResponse` sends the form-encoded POST with a 10 * 1000 ms timeout. Now that the library sits under `ALROREN.Center`, the old usings no longer resolve. The fully qualified calls break too, and changing the usings alone would not fix them. So I rename both usings to `ALROREN.Center.Comm` and `ALROREN.Center.Comm.Packets`, and I repoint both qualified calls to `ALROREN.Center.Comm.HttpHelper`.

I'm keeping the full qualification rather than dropping it in favour of the using. That keeps this change a pure rename and leaves no doubt about which `HttpHelper` is meant. The arguments, timeout, content type, token masking in the log and exception handling all stay the same. Many other handlers, including the LvDeng one, need the same rename, and so does any `CA.Acss` or `CA.Center.WSProxy` reference. A full solution build is the real check. A request test can confirm the form body and the POST are unchanged.